The right-click menu of ListeAvecBouton lists should offer an entry to keep the current column widths, so users can save their layout without going elsewhere. Each list should also be able to hide that entry, with the entry shown by default.

Today the constructor of ListeAvecBouton wires SelectedIndexChanged to EtatBoutons and assigns _MBrowse as the ContextMenu, and nothing more. The menu never offers to save column widths, even though SauveColList exists and takes the form's UserConfort. I want to avoid growing this already long file, so I'm making the class partial and putting the new behaviour in a separate file. The constructor only subscribes _MBrowse.Popup to a handler, MBrowse_PopupSauve.

I build the item lazily inside Popup rather than in the constructor. That way the MenuSauve property (default true) is read at the moment the menu opens. Toggling it at runtime then adds or removes the item without duplicates, checked through Contains. The click handler needs a VForm from FindForm and does nothing if there isn't one. To test: with MenuSauve true, the item appears once after several openings. Turning it false removes it. Clicking it saves the widths through UserConfort.